The buy-doubloons panel in the bank has a fixed set of package cards. When a later BANK_GET_DOUBLOONS_PACKAGES reply brings fewer packages than before, the extra cards keep showing the old packages and prices. Only the current packages should be visible.

Right now the handler loops over the cards only while i is below both cards.Length and response.doubloons_packages.Length. It fills in the amount, bonus and price texts and sets the buy button's callback. It never changes any card's visibility. So if a reply lists three packages and the next one lists a single package, cards 1 and 2 stay on screen with stale data. Their buttons still open the buy URL.

I could destroy the extra cards or resize the array, as the bank controller does for its slots. But these cards are a fixed set in the panel, so toggling them is simpler and lets a later longer list reuse them. Each filled card gets SetActive(true), and every card from the package count up to cards.Length gets SetActive(false). If a reply has more packages than cards, the second loop doesn't run. The test should send a one-package reply after a longer one. It should check that card 0 shows the new amount and that the later cards are inactive.